Two resource-loading situations need to be pinned down by tests. First, a child object whose model arrives while its parent is still showing a temporary model, and which is then given a local rotation, must still end up with its own model and report itself loaded. It must never leave a frame stuck. Second, entering a map whose back file list is partly present locally already must download only what is missing and call the completion callback exactly once. Both bugs are easy to bring back unnoticed, and the game hangs or misbehaves when they do.

The resource tests already cover the forced in-game download through `InGameForceFileList`. The existing forced-download test prepares it inline: it resets `BackFileList.Singleton` to "2" and points its URL list and download URL at a `file://` server folder. It then calls `CheckUpdate(null, false)` and steps frames until `HasFileToDownload()` is true. I want a second test that starts from the same state, so I'm moving those five lines into a static helper, `ReadBackList(server)`, and having both tests call it. Without that, the preparation would be duplicated and could drift.

The first case is about `CGo` parenting. The child calls `Load` before the parent, both with the same temporary bundle, so the child's real model is likely to come in while the parent still shows its temporary one. I then parent the child with `SetParent`, call `SetRotation` with the local flag, and expect `IsLoaded()` eventually. The failure I'm guarding against probably sits in how the child replays its pending transform state onto a parent that is still temporary. If that replay never finishes, a plain `StepUntil` on the test thread would hang the whole run instead of failing. So I run the stepping through `Task.Run` and `Wait` with a ten-second limit, and assert on the returned bool. One edge remains: after a timeout the stepping task keeps going in the background while I unparent and unload. That is acceptable for a test that is already failing, but I don't want to depend on it anywhere else.

Cleanup comes before the assert. I call `SetParent(null)`, then `Unload` on both objects, so a failure doesn't leave objects behind for later tests. The `launcher` GameObject with `CoroutineManager` is created the same way the other tests create it. Three separate `PrefabBundle` copies of the same prefab give the temporary, child and parent resources distinct names.

The second case writes a back list with two entries to the server folder. The entry at level 0 exists only on the server. The entry at level 1 is one I simulate as already fetched in the background, the way `ABDownLoader` leaves it: I write its file into the bundle folder and set `PlayerPrefs` `ABVersion_<name>` to 2. I do that after `ReadBackList`, so the list still counts it as something to download when the forced download begins. The expectation is that `Begin` fetches only the missing file, sees the local one as done, and calls back once. A double answer, with one callback for the skipped file and another at the end, is the likely regression. That is why I step one extra frame after the first answer before asserting `answers == 1`.

`InGameForceFileList` keeps a private `fileMap` that persists across tests on the singleton. I reach it by reflection, clear it before the test, and remove both names afterwards. The `finally` block also restores the loading screen taken through `UseLoadingScreen`, disposes its Lua state, and deletes both `ABVersion_` keys, so reruns don't start with stale versions. Whether `fileMap` is keyed by resource name is something I should confirm before relying on `Remove(missing)`.

The assertions are one callback and the missing file's content read back as "v2". That proves the download really happened and the partial-local path didn't skip it. The first test needs `System.Threading.Tasks` imported. The fixes these tests exercise live outside this file and still need a look to make sure each test fails without them.